Heroes who have a mission only greet the player with "Hi!" and never offer to be sent on it. The pollster never asks her polls. The merchant sells only consumables and seeds, even once pets and shop decorations are unlocked. Players want these features reachable in play: heroes offering missions, pollster polls that are answered once, and pets and decorations for sale.

DataGlobals can look up a single pet or mission by id. It has no way to list all pets or decorations, to find which mission belongs to a hero, or to read polls out of the text table. Callers such as the merchant menu and the customer character need these lookups. I'll expose the pet and decoration dictionaries directly, since the menu just iterates them and does its own unlock filtering. GetMissionIdByHero scans _missions for a matching GetHeroId() and returns null when the hero has no mission. GetUnansweredPollId walks the "polls" text list and returns the first poll that PlayerGlobals.IsChoiceUnlocked does not report as answered, or null when all are answered. GetPoll returns the raw text list for that poll.

The customer code reads poll[0] through poll[4], so each poll entry in the text data must hold at least five strings; that needs checking. If the "polls" key is missing, the indexer probably throws. Tests should pin down several things. The pollster asks each poll only until it is answered. A hero without a mission falls back to the greeting. Bought decorations disappear from the merchant's list.